The help screen's view model no longer compiles against the current element and command APIs. It still calls them with argument names those APIs do not accept. Examples are `activatedPhrases` on the element text view model, `mciiActivityIndicatorTime` on the auto-resetting command, and `styleType` on the details action. It also imports a namespace it no longer uses.

I want the screen building again and behaving as intended:
- the policy number and the online-help phrases are highlighted within their sentences,
- the phone number action keeps its button styling,
- the "go to website" action shows with an arrowhead,
- both actions keep their 1000 ms auto-reset.

Right now the help view model builds its elements with named arguments that the shared presentation and command types probably no longer declare. The policy details block passes `textStyle: ElementTextStyle.Body10`. `PolicyNumberElementText` and `OnlineHelpElementText` pass `activatedPhrases` with no style. Both `NonMvvmCrossAutoResettingAsyncCommand<string>` instances pass `mciiActivityIndicatorTime: 1000`. The website action passes `styleType: DetailsActionStyleType.Arrowhead`. The style enum now has `Body10` and `Button2`, and the details style enum now has `Arrowhead` and `Inline`, so the values exist. The argument names are what fail. The `Bellalin.Mobile.Behaviors.Support.Models` using is not needed by anything here.

I'll match the current signatures rather than add compatibility overloads to the shared types. Overloads would keep two names for the same thing, and this file is just lagging behind the rename. The changes are:
- `textStyle` becomes `style` on the policy details call.
- The two command timeouts become `autoResetTimeoutMs: 1000`, with the value unchanged.
- The website action uses `detailStyleType`.

The phone action's `textStyle: ElementTextStyle.Button2` stays as it is, because that constructor still accepts it. For the element text view models, the constructor now seems to take a style as its second positional argument, and the phrase list is named `boldTextList`. I'll pass `ElementTextStyle.BodyRegularStandard` explicitly. I need to check that this matches what the old default produced, so body text doesn't change appearance.

The semantics need some care. The old name suggested phrases that could be styled or acted on, while `boldTextList` suggests they are only styled bold. The comment above the policy text still says "activated phrase". I should check whether anything relied on tapping those phrases and probably adjust the comment. The comment on the phone command describes the 1000 as the activity indicator time. Under the new name it is an auto-reset timeout, so that wording may need updating too.

A test should build the view model with a known policy number and contact number and check the following:
- `PolicyNumberElementText` uses `BodyRegularStandard` and bolds exactly the policy number.
- `OnlineHelpElementText` bolds both `HelpAndSupport` and `GoToWebsite`.
- `PhoneNumberElementDetailsAction` uses `Button2` with the contact number as its `DataContext`.
- `GoToWebsiteActionViewModel` uses the `Arrowhead` detail style with the secure policy number as `DataContext`.
- The phone command still dials `_contactNumber` whatever argument it receives.